The switch and knob timing thresholds (settle times, reconcile retry windows, step timeouts) are written as bare numbers in many places. The same value is repeated in several files, and some waits borrow an unrelated constant only because its number happens to match. That makes tuning risky: changing one feature's timing can silently change another's, such as a serial-port reset or a B737 light re-read. Each timing should have one clearly named home tied to its purpose, and the current behaviour should stay exactly as it is.

In this file the B737 light-switch path hard-codes its timings. The debounce is 250 ms for a three-way switch reading its middle position and 120 ms otherwise. A drift fix is suppressed for 500 ms after the last reconcile. WaitB737MoveAsync gives up after 80 ms. The TCA engine-start knob must hold for 350 ms before it counts, and that same 350 appears in the knob handler and in RenderTcaEngStarter, which have to agree to show "shifting" correctly. The C919 path repeats the 250/120 pattern. Worse, after a B737 reconcile the code waits C919ApuPulseMs, and the Arduino port reset waits C919ApuPulseMs and TcaEngLongPressMs. Those names describe an APU pulse and a long-press threshold, so retuning either one would quietly change unrelated behaviour.

I want one named constant per meaning: B737SettleMs, B737MidSettleMs, B737ReconcileRetryMs, B737StepTimeoutMs, TcaEngSettleMs, and matching C919 and TCA ones, plus names for the knob positions TcaEngKnobGrd, TcaEngKnobOff and TcaEngKnobCont. The borrowed-constant sites go back to plain 200 and 600. Those waits are one-off delays with no shared meaning, and naming them after the APU pulse or the long press was the mistake. I am keeping the B737 and C919 values separate, even where they match today, so the two aircraft can be tuned apart. Sharing TcaEngSettleMs between the handler and the renderer is deliberate, because those two must not drift apart.

Every new constant has to carry today's number so behaviour stays identical; I still need to check where they are declared. A test should pin down a few cases. A three-way middle reading does not count until it has held 250 ms, while other readings count after 120 ms. Reconciles are suppressed within 500 ms. The engine knob waits 350 ms both in logic and in rendering. The knob-position mapping still returns 0 for GRD, 1 for OFF and 2 for CONT.